MainForm2 no longer builds against the reworked controller layer and the renamed designer controls. Its event handlers are still wired to the old button names (cmdExcelOpenBook, cmdBrowse, cmdOutputXYZ). It also still uses the old members for the axis count, the reversed flag, the plan grid lookup and the forward/backward direction lookup. The form should compile again and behave exactly as before. That means the same buttons open the default Excel book, browse for a book and output XYZ. Jog and block moves, direction labels and plan-grid output must work unchanged.

MainForm2 is a thin layer over the controller, the owner form and AppState. UpdateDirectionLabels walks the axes from 0 to the axis count minus 1. It asks each axis, numbered from 1, whether it is reversed, and swaps the plus and minus labels for that axis's pair. The block-move and jog handlers find the pressed button's position in their control arrays. They divide that index by 2 or 4 to get the axis and pass the axis's forward or backward direction from AppState to _blockMover. OutputXyzClick builds a direction array. When ModeRadioButton2 is checked, it fetches the plan grid from AppState.OwnerForm and calls SetCoordinates on it. Otherwise it writes to Excel. The three toolbar-style handlers hang off designer buttons by name.

The controller side now runs through ControllerDevice, and axes are exposed as IPlanItem objects. On that interface the reversed state is read through GetReversed, which DriveAxis now implements via GetReverse. The form still asks for IsReversed, and for AxisCount where the member is now AxesCount. The owner form's accessor is GetPlanEditor rather than GetPlanGrid. AppState exposes ForwardDirection and BackwardDirection, indexed by axis, instead of the Get-prefixed methods. In the designer, the Excel and output buttons have become ClickButton5, ClickButton6 and ClickButton4, so the Handles clauses point at controls that no longer exist. Which button is which matters here. ClickButton5 opens the default book, ClickButton6 browses, and ClickButton4 outputs XYZ. I need to confirm that mapping in the designer file before relying on it. A swap would compile fine and silently change what each button does.

I could add forwarding members with the old names to the controller, AppState and the owner form so this file stays untouched. That would leave two spellings of every member and hide the real interface the form depends on. The form is small and its uses are easy to list, so I'd rather point each call at the current name and keep the logic identical. The same goes for the handlers: I repoint the Handles clauses rather than renaming the controls back, because other code probably refers to the new designer names.

Some behaviour has to survive exactly. The loop bound stays at the count minus 1, and the controller index stays i + 1, because the controller counts axes from 1 and the label arrays from 0. The label text "－" and "＋" and the i * 2 pairing do not change. In OutputXyzClick, a missing grid still writes nothing and shows no message. Only the ModeRadioButton2 branch touches the grid. I keep the local declared as PlanGrid, so I have to check that GetPlanEditor returns a PlanGrid or something assignable to it. If it returns a wider type, the SetCoordinates call may not resolve. In the block-move handler, a remainder other than 0 or 1 still matches no case, and the jog handlers keep index Mod 4 as the button selector.

Beyond this file, any other form that calls GetPlanGrid, AxisCount, IsReversed or the old AppState methods needs the same treatment. I should search for them. The error strings passed to FormHelpers.ShowError still name cmdMoveB_MouseDown and cmdMoveF_MouseDown. Those are only labels, so I leave them.

A test should cover four things. Clicking each of the three renamed buttons must reach the intended handler. A reversed axis must show "－" before "＋" in its label pair. Forward and backward jogs must pass AppState's forward and backward direction for the right axis to _blockMover. With ModeRadioButton2 checked and no plan grid available, OutputXyzClick must do nothing and show no message.